The place-and-push scan screen no longer builds against the current drive-engine and game-service API. Several enum members it refers to have been renamed, and its bare `ExternalInterface` references no longer resolve. The other lobby, match-setup, results and player-list screens are being brought in line with the same API at the same time. This screen needs the same treatment so the project compiles again. Its behaviour should stay as it is today: lobby failure alerts, reset polling, commander voice lines, track-scan error handling, pause and game-end alerts, and leaving when the host falls back.

Today this view controller compares against a set of enum members that the engine no longer exposes under those names. It checks `_Lobby.GetFailedReason()` against `GameLobbyFailedReason.None`. Three reset coroutines poll while `_Lobby.LobbyData.State > GameLobbyState.WaitingForStart`. Two commander voice-line situations are built with `EmotionSituationType.CommanderSelect`. A finished-but-unverified scan is recognised by `TrackDiscoveryErrorMessageType.Ok`. The cancel path of an alert leaves when `HostState <= HostPreGameLobbyState.InGameLobby`. The pause and game-end switches also name `ExternalInterface.GamePauseState` and `ExternalInterface.GameEndState` unqualified.

The need comes from the API moving underneath the screen. The sibling screens are being moved the same way. `sb_Client_ViewController` and `ClientWait_ViewController` now compare against `GameLobbyFailedReason.NoReason`. `ResultVersus_ViewController` builds its situations with `EmotionSituationType.AudioSwitchState`. `ResultsButtonsView` fully qualifies `Cyvavio.DriveEngine.GameService.HostPreGameLobbyState`. I follow those conventions here rather than invent new ones, so all the screens read alike.

For the unqualified `ExternalInterface` references I write out `Cyvavio.DriveEngine.ExternalInterface` in each case label. A using alias would also work; the player-list cell uses one for `NetworkService`. But the name is probably ambiguous now that `Cyvavio.DriveEngine.ExternalInterface.PlayerService` exists alongside other namespaces this file pulls in. Full qualification on the case labels removes any doubt at the cost of some verbosity. It also touches only the switch statements, not the file's using block.

The member mapping is where I have to be careful, because a rename that is not one-to-one would quietly change behaviour. I intend `NoReason` to mean what `None` meant: no failure, so the lobby stays alive and no alert is shown. I intend `NoError` to play the role `Ok` did: the scan completed but the track was not verified, which posts `TrackCalibrationNotVerified` and returns without resetting. I intend `AudioSwitchState` to carry a group/state pair such as the commander sync group or "Game_Result" with "Player_Win"/"Player_Lose", as `ResultVersus_ViewController` now uses it for the same kind of pair. For `InLobby` replacing `InGameLobby` I still need to confirm it has the same ordinal position, since the test is `<=`.

The riskiest substitution is `CollectingData` in the three reset loops. Those loops wait, with no timeout, until the state drops to the threshold or below. If `CollectingData` does not sit where `WaitingForStart` sat in the new enum, the loops could exit early or never exit. The engine's `GameLobbyState` ordering still needs a look before I rely on it. The comments above these checks still speak of a None reason, an Ok code, WaitingForStart and the game lobby. They should be reread so they match the new names.

A test should pin down the things that reset and leave. With a failed reason of `NoReason`, no alert appears and the lobby is kept. With any other reason, the game is destroyed and the alert shows. After `SendResetGame`, each reset coroutine keeps waiting while the state is above `CollectingData` and stops once it reaches it. A `NoError` scan result posts only the not-verified voice line. Each pause and game-end state still selects its own title and message keys. Cancelling the alert pops only when the host state is `InLobby` or lower. Beyond that, the project compiling with the other screens is the first check.